Several reader behaviours misbehave and the tests do not catch them. A style mask longer than the field is not cut to the field's length. When the reader stays silent, asking for the continuous mode fails instead of returning the known mode, and incoming lines may stop being handled afterwards. Battery volts like "3.70" probably misparse on machines with a comma-decimal culture such as German. These paths need tests so the fixes hold and stay fixed.

In the style setter, a mask longer than `length` is cut with `Substring(0,16)` whatever `length` is. With length 12, the 14-character "00111000000001" makes `Substring(0,16)` throw instead of becoming 12 characters. The fix is to cut at `length`. The test should send that mask and expect "001110000000", next to the existing padding case.

In `GetContinuousSync`, if no reply arrives in time, `last_rx_packet` can be shorter than two characters. `Substring(1, 1)` then throws before `request_send` is cleared. Probably that leaves the receiver treating every later line as an awaited reply instead of parsing it. I want to clear `request_send` first, then return the cached `_ContinuousMode` when the packet is too short. That is better than catching the exception, because callers get a sensible value. In the silent-reader test I assert the call returns CONTINUOUS. Then I send ">b 1" and check that "P TagReportMode" is seen, so the test proves parsing resumes. The setters are also changed to update their caches only when `SendPacket` succeeds, and `SendPacketSync` returns false on a closed port.

The volt value arrives on a receive thread. Setting the current thread's culture in the test would not reach that thread, so the test sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE. It restores the old value in a finally block. The parse needs the invariant culture; I still need to check exactly where the volts are parsed. The test sends ">v 3.70" and expects 3.7 volts and a rate of 50.